The data-exchange type names are inconsistent across the codebase. The same 32-bit integer goes by Integer4, Int, Integer, TypeInt32 and T1077_Long, and arrays, reals and blobs also have several spellings. We want one consistent, width-explicit set of names, so that readers can tell what is on the wire without cross-referencing.

In this file, the firmware version command builds two InstrumentColumn entries, InstrumentKindIdentifier and SoftwareType. Both are declared as DataTypes.Integer4 and then serialized through ToByteArray into the command data. Elsewhere, the same 4-byte integer is spelled Int, Integer, TypeInt32 or T1077_Long, depending on who wrote the entity. Byte blobs are ByteArray or T1077_Binary, and doubles are Real. That makes it hard to see that these refer to one wire type.

I'm moving every use to the width-explicit names: Int32, Int32Array, UInt8Array, Double and FloatArray. Here that means the two columns become Int32. It also touches the attribute mappings in the SOAE, tinnitus, DPOAE and other entities, and the enum itself. If the old names map to the same underlying values, the serialized bytes should be unchanged. I still need to confirm that, along with any TypeEnumArray-specific handling. A test should build this command and compare its bytes against the output produced with the old names.